The helpers that build operation types and checkpoints for the reference data are hard to call. Their parameter names carry an "Enum" suffix, and the country-specific classes that call them with named arguments each use their own guesses (navn, isActiveYn, operationTypeRefDataId, id, checkPointLocals and more), so those calls do not line up with the signatures. I want one plain, consistent set of parameter names that every caller uses, and the usual flag values and zero ids to be optional, so that seed definitions stay short and checkpoints without client ids can leave them out.

Today CreateOperation takes isActiveEnum, isSingularEnum, isSystemDefinedEnum, isCalenderPeriodicEnum and canUserChangeCommandEnum, all required, along with a required operationAssignmentType and required klientOmradeId and klientMomentId. Only isForOffice has a default. CreateCheckPoint is the same: every flag, plus klientOmradeId, klientMomentId and klientStatusId, must be passed. Inside, the suffixed parameter feeds a Get* helper, and the result goes into a local with the plain name (isSingular, isTodo, canUserChangeCommand and so on). That local is then handed to the OperationTypeLocal or CheckPointTypeLocal constructor.

The problem is at the call sites. The seed classes use named arguments heavily, which is reasonable given how many same-typed flags there are. The names they use match neither the signatures nor one another. The Danish tax class passes operationTypeGuid, navn, periodType, isActiveYn and nativeWork. The year-end class passes operationTypeRefDataId and operationTypeRefDataChildLevels. The Norwegian payroll class passes operationTypeId, operationDefaultTimeUsageType, defaultDays, and id and checkPointLocals for checkpoints. Some of these Danish checkpoint calls also stop after changeCommandYn and pass no client ids at all, which cannot bind to the current required parameters.

I could keep the Enum-suffixed names and fix every caller to use them. But the plain names (guid, name, description, operationPeriodType, operationAssignmentType, isActive, isSingular, isSystemDefined, isCalenderPeriodic, canUserChangeCommand, klientOmradeId, klientMomentId, isForOffice, checkPointList, isTodo, isReko, isDeliverance, klientStatusId) are closer to what most callers already write, and they read naturally as named arguments. So I rename the parameters. Because the plain names are currently used by the converted locals, those locals need a different name. Giving them a Value suffix, matching the existing isActiveValue, keeps the converted bool-like value clearly separate from the enum argument. In CreateCheckPoint the system-defined local stays isSystemDefind and only its argument changes.

Defaults come next. The values nearly every seed call spells out are IsActive.True, IsSingular.True, IsSystemDefined.True, IsCalenderPeriodic.False and CanUserChangeCommand.True, with a null assignment type. For checkpoints they are IsTodo.False, IsReko.False and IsDeliverance.False, and the ids are 0. Making those the defaults means the checkpoint calls without ids bind, and explicit calls produce exactly what they did before. guid, name, description and operationPeriodType (and checkPointList for checkpoints) stay required, since a default there makes no sense. The guid check still throws on null or empty. The order position is still the list count plus one. I must not reorder parameters. Any positional callers would silently bind differently, so the order stays exactly as it is and only names and defaults change.

Every caller that uses the old named arguments has to move to the new names. That covers the Danish tax operations, the year-end operation, the Norwegian payroll operation and its checkpoints, and probably more seed classes I still need to search for. I also need to grep for any callers passing the old Enum-suffixed names, and check positional calls for unchanged meaning. Unused usings in touched files can be dropped while I am there.

A test should build an operation with only guid, name, description and period type. It should assert the flags come out active, singular, system-defined, not calendar-periodic and user-changeable, with ids 0 and order 1. It should add a checkpoint with only the required arguments and check the todo/reko/deliverance flags are false and its order follows the list size. It should also confirm that a duplicate guid still raises the existing exception and that fully named calls match the defaulted ones.